The module round-trip test (write the config, save, restart, read back) and the file tests for Save/Open and Export/Import each fill the window with their own values and check them with their own asserts. The lists have drifted apart. The module test never sets or checks the DNS choice and primary DNS address. Before reading back, it changes only some fields, so auto-name, table name and monitor-record could pass even if the module never returned them. I want every round trip to use one set of field values and one check, including DNS, so that a field lost by the module fails the test.

Today the module test sets nineteen window fields by hand: host name, static IP with net mask and gateway, device, group and key, auto-name off with a table name, remote host, path and port, record mode, interval and monitor flag, schedule slot 3 and a trigger number. It then calls SaveFrmControl, writes the module config, saves it with WS+SVCFG and restarts. It changes some fields, saves again, runs tsmiRead_Click and asserts the original values. The file tests for Save/Open and Export/Import in the window test class do the same job with their own copy of this sequence.

The weakness is in the "change" step. It switches DHCP on, blanks the device name, and resets the port, record mode, schedule enable and trigger number. It leaves chkAutoName, txtTableName and chkMonRec at the filled values. If the read path dropped any of those, the final asserts would still pass. The DNS radio and ipdPriDNS are not covered anywhere in this test. Because two copies exist, extending one does not extend the other.

I will move the fill, change and assert steps into shared helpers in the window test class, next to the file tests that already need them, and have the module test call them. I prefer that to copying the missing fields into this test, because copying is what caused the drift. The fill helper sets the user DNS option with a primary address of 10.0.0.1. It also asserts that gpbOffDHCP is enabled after turning DHCP off, so a disabled group box cannot silently ignore the IP entries. It ends with SaveFrmControl, as Save, Export and Write expect. The change helper also flips DNS back to automatic, turns auto-name on, sets the table name to "x" and clears monitor-record. After that, auto-name, table name, monitor-record and the DNS choice have also moved away from their filled values.

The assert helper takes a flag for whether the host name is expected back. The module test passes True. Probably one of the file paths does not store the local host name, which is why it is optional. I still need to confirm which path that is when I rework the file tests to use the same helpers.

One ordering point matters. SaveFrmControl now runs inside the fill helper, before the test sets txtNameAi1 to "Tank" and calls txtNameAis_LostFocus. Before, the analog name was typed first and the save came after. This only works if the LostFocus handler stores the name in dataCfg itself. The IsSameAi checks and the final "Tank" assert after the read will show whether it does. It is probably worth reading the handler to be sure. WriteModuleConfig, the SVCFG save and the Restart step stay as they are. The count and BINFM exchange before them is also unchanged.

The test should establish three things. Every field in the shared list, including the DNS mode and address, returns from the module after a restart with the host name kept. The changed fields were actually different in the window before the read, so their values must come from the module. The analog input name survives alongside them. Any field added to the shared list later is then covered by the module and file round trips together.